This store data class still calls its string, stream, logging and bit helpers through the old `bririlin.unity.util` namespace. The project's shared utilities now live under `kairo.unity.util`, and the other data classes are moving to it too, so this file no longer fits the rest of the code. It should reach the same helpers through the new namespace and behave exactly as before. In particular, the table row parsing and the save format must not change: existing saves have to keep loading, and the log output should stay the same.

The store class reaches every helper through a fully qualified `bririlin.unity.util` path. Load uses `StringUtil.Split` and `StringUtil.SplitIntegers` to parse the tab-separated row and its comma lists: store counts, capacities, cost and popular values. Serialize and Deserialize use `StreamUtil.WriteShort`, `WriteInt` and `WriteLong` and their Read counterparts, and Serialize also logs through `Log.Info`. Further down, a loop over clerk data uses `BitUtil.Check` against `ClerkData.FLAG_INSTRUCT` to mark the leader. None of these calls is wrong in what it does. They just point at a namespace the project is leaving.

The neighbouring files show where the helpers now live. The recipe-style data class is switching its Split, StreamUtil and BitUtil calls to `kairo.unity.util`. The new map-chip model class is written against `kairo.unity.util.StringUtil` from the start. A game-side file is dropping its `using bririlin` directives for `using kairo.unity.util`. If this file kept the old path, it would stay tied to a namespace the rest of the code no longer uses, and once nothing else references it, it would probably stop compiling.

I will change only the namespace prefix and leave each call fully qualified, as it is now. I could instead add a `using kairo.unity.util;` directive and shorten every call to `StreamUtil.WriteShort` and so on, which is the route the game-side file takes. Here, though, the file is already written fully qualified everywhere, and a bare `Log` or `StringUtil` could clash with another type of the same name brought in by other usings. Whether it would needs a look, so keeping the qualified form avoids that question. Swapping only the prefix also keeps the change mechanical and easy to review.

The change has to preserve several things exactly. The method names, arguments and call order all stay the same. The save stream keeps its layout: the three roots as shorts, popular values as shorts with no length prefix, `extend_num`, the four slot arrays sized from the capacity tables at that index, the ints and the one long, and then the length-prefixed generation pairs. The existing caveats also stay as they are, such as the 16-bit truncation of roots and slot values and the need for `popular_.Length` to match the row that wrote the save. The log strings, including the "■Store.java" prefix, stay as they are. I am assuming the `kairo` StreamUtil encodes shorts, ints and longs the same way the old one did. That still needs checking against its implementation, because any difference would break existing saves in a way the compiler cannot catch.

Beyond this file, every other reference to `bririlin` in the project has to move as well. Stray `using bririlin` directives need to go, and I should search the whole tree for the old name once the edit is done. The clerk-leader loop in this file also uses `BitUtil`, so it must be updated with the rest.

A test should load a known table row and check the parsed arrays and the ×10000 cost scaling. It should run Serialize and then Deserialize on a store with a non-zero `extend_num` and some generation pairs, and check that every field and array comes back equal. Ideally it also compares the bytes against a save written before the switch. A second Deserialize on the same object should still leave the generation list at its saved length, with no duplicates.